When a user sets a page's play rule to play by duration, with a duration and a repeat count, those values and the page's recalculated total should be stored with the program. Reopening the program must show the same rule, duration, repeat count and calculated duration. Otherwise schedules built from the saved program play the wrong length.

In the editor, changing a page's rule fields sets Rules, Duration and RepeatCount on the scene item. The rule handler then runs Utils.RecalculatePageDurationCalcOnly(page, false) to refresh CalculatedDuration, and the program is saved through Playlists.UpdatePlayList. I want to confirm that all four values survive a reload from the store, not just sit in memory. This fits the other editor panels, which are now being made to write their edits into the model and save. I still need to check how the playlist store serialises SceneItems, in case a field is left out or reset on the way back.

The test should use the same steps the editor uses. It adds a program built by Show("p-1"), fetches it, and edits its first page to "DURATION", 30000 and 3. It then runs the recalculation, updates the program, and reads the program back by uuid. I compare against the in-memory page.CalculatedDuration rather than a hard-coded total. The exact formula belongs to Utils, and this test only checks persistence. Duration is a long, so the expected value is 30000L for the tuple comparison to match. The test needs the Brireria.Core.Program namespace for Utils.